Code calculations that read a field from a code (for example a "Room LCG" type calculated as the room's LCG_min plus the item's LCG) give wrong results. The copy of the items in ITEM_TEMP is not computed from its own rows. The lookup can also pick up a code with the same type and ID from another project. A plain calculation run after a code-field one can inherit that lookup. Each calculated code type should be computed from the same table's rows, using only the current project's codes.

UpdateCode builds an "UPDATE ITEM SET <col> = convert(...)" statement. When the formula references a code field like [C01].[LCG_min], it sets m_sEndString to a tail that joins ITEM to CODE: "FROM  ITEM, CODE WHERE (ITEM.C01 = CODE.CodeID AND CODE.CodeType LIKE N'C01' AND ITEM.ProjectID = ?)". The ITEM_TEMP variant is derived by swapping only "UPDATE ITEM SET" and "ITEM.ProjectID". So ITEM_TEMP is updated from a join on ITEM and ITEM.C01, not on its own rows. The CODE side is also never restricted to the project, so every project holding a C01/ER code matches. Finally, m_sEndString is a field that UpdateCode never clears. Once a code-field type has run, the next type in the loop (C03, weight in tonnes) probably still sees the old join tail.

I clear m_sEndString at the start of UpdateCode. I add CODE.ProjectID = ITEM.ProjectID to the join, which needs no second parameter, so the single @ProjectID binding on both commands is still enough. For the temp statement I replace every "ITEM." with "ITEM_TEMP." and "FROM  ITEM," (two spaces, as built) with "FROM  ITEM_TEMP,". Generating the temp SQL separately would be cleaner but means threading the table name through UpdateCode. The string rewrite stays safe as long as no column or code name contains "ITEM.", and the generated text never does.

A test should set up a project whose C02 is '=[C01].[LCG_min]+[LCG]' with a matching ITEM_TEMP copy. It should then check that the ER items get 10 plus their LCG in both ITEM and ITEM_TEMP, and that C03 is still plain weight/1000.